The master volume handler's MasteVolumeControl property can only be read, so there is no way to hand the handler a master volume control. When one is supplied, the volume slider and mute checkbox should show that device's current level and mute state right away.

Today MasteVolumeControl only returns _masterVolumeControl, so callers cannot assign a control through the property, and nothing pushes the device's state into the UI when a control arrives. I am adding a setter that stores the value, sets VolumeControl to the same object cast as ICxHDVolumeControl, and then syncs the UI. The slider gets _masterVolumeControl.Volume and the _mute checkbox gets its Mute flag. Each sync step sits in its own small method, so the handler event paths can probably reuse them later.

A null assignment must not throw, so both sync methods skip their work when the control is null. The `as` cast also leaves VolumeControl null if the object doesn't implement the interface. The Events using appears unneeded here, so it goes. A test should assign a control with a known volume and mute state and check that the slider and checkbox match, and also that assigning null leaves the UI untouched.